The supply detail screen no longer matches the shared enums. The supply states, detail section types and home tabs it refers to are spelled differently from the values the rest of the app now uses, so the screen probably no longer builds. It also imports namespaces it does not need. The screen should use the current values and keep behaving as intended: the status colours and edit icon for suspended and reduced supplies, alias editing, every detail section, and follow-up screens opening in the supplies tab where the detail itself lives.

The detail fragment decides a lot from enum values. It checks the card's GetStatoFornitura against StatoFornituraTipo members for three things: the edit-menu icon, the status bar colour and the light back arrow with its title style. It also uses the state to decide whether the alias editor opens. It switches on TipoSezioneFornitura to build each section: bills, timeline, charts, ore-free info, e-box, circular chart and push notifications. It pushes every follow-up screen with a Tabs value. The names it uses are Sospesa, Bloccata, Attiva, NonAttiva, TIMELINE, INFO_GRAFICO_OREFREE, INFO_ATTIVAZIONE_OREFREE, PUSH_NOTIFICHE, Tabs.Bollette and Tabs.Supporto. These are probably no longer members of those enums. The home fragment is already moving from TAB_FORNITURE and TAB_SUPPORT to Tabs.FORNITURE and Tabs.SUPPORTO, so this screen has to follow.

I map each old name to the current member with the same meaning, and I don't add aliases or a translation layer. Sospesa becomes SOSPESA and Attiva becomes ATTIVA. For the non-active subscription case in the alias rule, NonAttiva becomes IN_ATTIVAZIONE. For Bloccata the closest current state is RIDOTTA. The home list already routes reduced cards separately through GoToRidotta, so treating reduced like suspended for the darker header and the modifica_off icon fits. I need to confirm that is the intended look and not a guess. The nearby comments still say "suspended or blocked", and I should probably reword them to say reduced.

For sections, TIMELINE becomes STATO_DI_ATTIVAZIONE, INFO_GRAFICO_OREFREE becomes GESTISCI_ORE_FREE, INFO_ATTIVAZIONE_OREFREE becomes INFO_ORE_FREE_ATTIVAZIONE and PUSH_NOTIFICHE becomes PUSH_NOTIFICATION. Each name appears in more than one place, and all of them must change together. That means the switch case, the matching GetDataBySection call in CreateTimeLineView, CreateInfoDayFree, CreateBoxInfo and CreatePushNotificationView, and the branches in the section-update handling. If only one place changes, the section builds but never refreshes, or the reverse. I also check that no two old names collapse onto the same member, because that would make duplicate case labels in the switch.

Tabs need more thought than a rename. Tabs.Bollette put ore-free management, fascia editing, plan details, all plans, consumption details, e-box archive, the 2G consumption screen, the push list, ScegliTu and the bill landing page into the bills tab. The home fragment pushes the detail itself into Tabs.FORNITURE. Pushing its child screens into another tab would split the back stack. The service's back-stack refresh depends on the detail becoming visible again, so those screens belong in FORNITURE. GoToSupport keeps its HomeActivity check and now targets Tabs.SUPPORTO. The bill landing page goes through dettaglioFornituraService.PushFragmentInTab, which just forwards to BaseActivity, so it gets the same tab.

The usings for Dispositive.Fragments and DettaglioFornitura.Activity.OreFree go. I still need to check that no type in this file resolves through them, since ListOreFreeFragment and ModificaFasciaFragment must still be found.

A test should cover three things. First, a SOSPESA or RIDOTTA card gets the header status colour and light arrow, and other states reset to the default. Second, alias visibility is true for ATTIVA, for a subscription IN_ATTIVAZIONE, and for fibre, and false otherwise. Third, each section type builds its own view and refresh path, and navigation from the detail lands in the FORNITURE tab so that back returns to the detail.